In the QBI logic, the `QbiPhase` member that means "taxable income is below the §199A threshold" is named `None`. That reads as "no QBI" or "not computed" rather than "below the band". The state should have a name that says what it means, so the below-threshold case reads correctly wherever the phase is checked.

In `MarginalStackMath`, two places branch on `QbiPhase.None`. The segment-context builder returns the same SSTB context for both readings when Schedule C net profit is at or below zero or the phase is `None`. The comment there calls this case "profit below the §199A band". The QBI line-building path sends anything not equal to `None` to `AddQbiInOrAboveBand`. So `None` stands for the below-threshold state, and the name hides that. It also looks like the sentinel-style `None` members other enums use for "nothing applies". The fix is a straight rename to `BelowThreshold`, in the enum and at every comparison. It should not change behaviour. I'd rather rename than add a comment, because every call site then explains itself.

The rest of the project needs a search for remaining `QbiPhase.None` uses and for any place the enum is serialized or matched by name. Those would probably break silently. Tests should pin behaviour, not spelling. Below the threshold with positive SE profit, both contexts should be identical. A phase in or above the band should still take the in-band QBI path.